The map generator's Tree and Spokes layouts, and the routine that joins a new ring of planets to the previous ring, use local variable names that say nothing: iii2, jjj2, PlanetToToss2, their "3" twins, and thingInCrook. Anyone reading these loops has to work out from context which counter is the failure limit, which is the starting planet count, and what the temporary list holds. The names should say what each variable means, including in the nearby comment, so the code is easier to maintain. Generated maps must stay exactly the same.

In the EXP1_Tree case, an integer iii2 counts failed calls to RenderMethodTree and stops the outer loop at 100. Then PreRenderObstacles runs, and jjj2 holds planetNumber at that point, so the target is NumberOfPlanets on top of the obstacles already placed. PlanetToToss2 is the planet that growth starts from. It is the last entry in planets unless that entry is an obstacle or the list is empty, and in that case a single root is grown with RenderMethodTree(1, 0, null). EXP1_Spokes is a copy of the same structure with iii3, jjj3 and PlanetToToss3. Only the branch and depth ranges passed to RenderMethodTree differ. Nothing about the behaviour is wrong. The problem is that the names hide what each value means, and the comment in the Tree case refers to "jjj2" by name.

I'll name each variable after its job: failedGrowthAttempts for the counter, planetNumberAfterObstacles for the snapshot taken after PreRenderObstacles, and growFromPlanet for the planet the tree or fan grows from. The numeric suffixes were probably there to keep the names unique across cases. Here each case body is its own braced block, so locals in one case don't clash with locals in another, and both cases can share the same names. Using identical names also makes the two blocks read as the parallel code they are. A reader can then see that only the RenderMethodTree arguments differ.

I considered pulling the shared body of the two cases into a helper that takes the branch and depth ranges. The duplication points that way. I'm holding back for now, because the order in which mapRandom is called has to stay the same for maps to stay reproducible. A pure rename cannot disturb that order, while a restructure would need more careful checking. I'll leave the loop conditions, the limit of 100, the random ranges and the comments about root growth exactly as they are.

The comment in the Tree case that explains why the target includes obstacles names the snapshot variable, so it has to use the new name too. Otherwise it points at a name that no longer exists. I'll check the rest of the file for other comments or references to iii2, jjj2, iii3, jjj3, PlanetToToss2 or PlanetToToss3 so nothing stale is left behind.

Further down, in the code that links circleList to existingCircleList, thingInCrook is a reused list that holds exactly one planet at a time. That planet is planet2, passed to Helper_ConnectPlanetLists after the ring has been closed and joined to the previous one. singlePlanetList describes it accurately. Its clear/add/call/clear sequence stays untouched. I also need to make sure no other local in that method already uses singlePlanetList, and the same for the new names in each case block, so nothing gets shadowed or clashes.

Since the rename changes no values and no control flow, the useful test is a determinism check. Generate Tree and Spokes maps, plus a layout that goes through the circle-linking routine, from a fixed mapRandom seed. Record planet count, positions and links, and confirm they match a capture taken before the rename. One case worth including is where the last planet is an obstacle, so the root-growth path runs. Another is a seed where failures reach the limit of 100 and the loop exits early. Beyond that, a clean compile is the main guard against a missed reference.